The calibration error handling in the total station driver switches on raw device error numbers: 1036, 1046, 1047, 2005 and 2000. Nobody can tell what these mean without looking them up. They should use the named Carpo error codes the server already defines, so a reader sees which device failure maps to which exception. The behaviour must not change.

In this calibration feature, the catch block checks `ex.ErrorCode` against bare integers. 1036 throws a `CalibrationException` with "Calibration failed". 1046, 1047 and 2005 each throw a `CompensatorCalibrationException` with a different one of its three flags set. 2000 becomes a `NoTargetException` that carries the device message. The comment above the switch explains a few of these, but the cases themselves do not, and the same numbers are repeated in a sibling calibration handler that has the same first four cases. I want each case to reference `CarpoErrorCodes` instead: `SurveyTools_E_FailedCalib`, `SurveyTools_E_Servo_Error`, `SurveyTools_E_CalibrationTooMuchTilted`, `SurveyTools_E_InternalCalibrAccuracy_out_of_range` and `SurveyTools_E_NO_TARGET_PRESENT`. Each one is cast to int because `ErrorCode` is compared as an integer.

The important thing is that every enum member's value matches the literal it replaces. I still need to check that against the `CarpoErrorCodes` definition, because a mismatch would quietly send a case to `default`. I'll use fully qualified names to match how the exceptions are already written here. I'll make the same edit in the sibling handler so the two stay consistent. A test should feed each of the five codes in and check that the exception type and its flags or message are exactly as before.